In the parameter UI classes, the handlers for a parameter's IsEnabledChanged event are named after a single control, such as txtPicture_EnabledChanged. That misleads readers, because the event comes from the parameter and the handlers often toggle several controls. Some control fields are also misnamed (a ComboBox and a Label called txtValue). The names should match what each handler and field really is, with no change in behaviour.

In this picture-parameter UI, the constructor hooks Parm.IsEnabledChanged to a handler called txtPicture_EnabledChanged, and DisconnectEvents unhooks the same one. The handler sets btnPicture, btnEmbeddedPicture and txtPicture from Parm.IsEnabled, not only the text box. Its comment already has to explain that mismatch. The name reads like a handler for the text box's own EnabledChanged event, which is wrong. The cause is naming, not logic.

I'll rename the handler to Parm_IsEnabledChanged, following the usual source_event pattern, and trim the comment. I'm renaming rather than splitting it per control, because one handler for one parameter event is the right shape. The subscribe and unsubscribe sites must change together, or DisconnectEvents would leave the handler attached. The sibling UIs get the same treatment: the value, movie, font-name and range classes. In the font and range classes I'll also rename the misleading fields, txtValue to comboBox and lblValue, and SetTextBoxRange to SetLabelRange. Nothing should change at runtime. A test should toggle Parm.IsEnabled and check that every control follows it. After DisconnectEvents, a further toggle should leave the controls untouched.